When I click "test" on the proxy settings with the address or port left empty, I get the "地址不能为空！" / "端口不能为空！" message, and then the result still reads "链接成功". The same false success appears when no proxy type is selected, even though nothing was tested. This applies to both HTTP and SOCKS5 proxies. Users can't trust the result this way, and may save a proxy they believe works. Please make the result say "链接成功" only when a connection test actually ran and succeeded. When no test ran, leave the result empty.

The test command starts a background task that switches on ProxyInfo.ProxyType. It calls TestHttpConnect or TestSocks5Connect, or does nothing for any other type. A continuation then sets TestResult. Its else branch always writes "链接成功". Both helpers return void. When the address or port is missing, they build a validation message, log it, call ShowTestMessage and return normally. The comment next to that check even says so: it returns without throwing, "so the caller still reports success". The continuation only learns of failure through an exception, probably in the branch before the else. So an early validation return and the unknown-type default both end up reporting success.

I want the continuation to know whether a test ran. The lightest way is to have both helpers return bool. They return false on the validation path and true after the request completes without throwing. The switch arms then return those values, and the default returns false, which turns the background work into a task of bool. In the success branch, TestResult becomes "链接成功" when t.Result is true and null otherwise. I am not turning validation failures into exceptions. The user has already seen the message through ShowTestMessage, and throwing would send it through the error branch as a second failure report. Real connection errors still throw as before, so that path keeps working unchanged. The comment that describes the old reporting also has to go, because it would now be wrong.

Some edge cases need care. With a missing address and a missing port together, the result should still be a single message with both lines, and TestResult should be null. A proxy type that is neither Http nor Socks5 should give null without showing any message. The continuation reads t.Result only in the non-error branch, so a faulted task never reaches Result there. _logger.LogMethodExit in the continuation keeps running on every path.

A test should cover these cases. An HTTP or SOCKS5 test with a blank address or a null port leaves TestResult null and shows the validation text. A proxy type outside the two known ones leaves TestResult null. A reachable proxy still yields "链接成功". A failing request still reaches the error path and does not show success.